In the DriveLoader constructor, the local holding the string passed to CreateFile is called a "drive letter". It is really a device path like "\\.\PhysicalDrive1". That misleads anyone reading or debugging how the disk is opened. The variable should be named for what it holds, with no change in behaviour.

The DriveLoader constructor formats DEVICE_PHSYICAL_DRIVE_PRE with the disk index into a string and hands it to CreateFile with GENERIC_READ and FILE_SHARE_READ. The comment just below already says the result has the form "\\.\PhysicalDrive" plus the index. Yet the local is named physicalDriveLetter, which suggests something like "C:". Physical drives are addressed by index, not by letter, so the name contradicts both the comment and the value. I'm calling it physicalDrivePath, since that is what CreateFile receives. This is part of a wider pass of naming cleanups, and the other files get similar renames.

The variable is local, so only its declaration and the CreateFile call change. Nothing outside the constructor refers to it. The constant's own misspelling, DEVICE_PHSYICAL_DRIVE_PRE, is probably used elsewhere, and renaming it would reach further, so I leave it as it is. There is no behaviour to test. A build, plus a check that a valid index still opens and reads through _DriveStream, is enough.